The headless host's command prompt can type, click, press keys, wait and show the screen, but it cannot play a shot. The pool table is driven only by touches on its pieces, so a scripted session cannot aim, set spin or power, place the cue ball in hand, call a pocket, or strike. "show" also says nothing about the table. I want typed commands for aiming (in degrees), spin, power, placing the cue ball, calling a pocket and shooting. They should go through the same touch handling a player's finger does. "show" should list each ball's position or pocketed state and the current cue settings.

Today the start's command switch handles type, click, key, wait, pause, resume, scene, show and quit, and anything else falls through to printing "? " plus the line. Show walks the active scene objects and prints labels and inputs. The table's state lives in statics and in myProgram.balls, so none of it appears there. There is also no way to reach the shot pieces. ClientClickManager aims from a touch, HitPoint sets spin, Stick is pulled back and let go, EightBallMoveCueBall drags the cue ball in hand, and CallHole takes a pocket tap. All of them react only to OnMouseDown, OnMouseDrag and OnMouseUp reading Input.mousePosition through Camera.main.

I could write ClientClickManager.alpha, HitPoint.hitx and Stick.power directly, or call ClientMoveBall.current.shoot. That would skip the guards that make a shot legal. Stick only takes hold when isinup, localturn and not mustcallhole. EightBallMoveCueBall only takes a drag while firstmove is set, and only moves to points on the cloth, behind the head string when required, and clear of other balls. So each command becomes a touch instead. Input.Touch sets the point, the piece's object gets OnMouseDown for the first point and OnMouseDrag for the rest, and then OnMouseUp. A frame runs after each message so that Update can take what the handlers queued, such as listalphaprocess and listmoveball. Points are given in scene coordinates. I still need to check that the host's Input and Camera map them back unchanged through ScreenToWorldPoint.

Each command turns its numbers into points. For aim, a degree value becomes radians, and the touch lands CUR_MAGNITUDE from the cue ball's object in that direction. Atan2 there returns the same angle, so 90 means towards the rack, which matches alpha's starting value. Spin touches HitPoint's position offset by RADIUS times x and y. Place starts the drag on the cue ball and ends at x·10+1.25, y·10, which inverts the metres mapping in EightBallMoveCueBall.move. Pocket taps CallHole.hole(n). Power starts on the Stick and drags down by LENGTH times the value, so Stick's pull over LENGTH gives exactly that power. It then stays held without a mouse-up. That way "show" can report the power before the strike, and "shoot" releases the held object. Stick's OnMouseUp reruns its drag at the last touched point, so the power holds. I keep the held object in a static field and clear it on release.

Edge cases. Every command returns false when ClientMoveBall.current is missing or inactive, when the piece is not active in the scene, or when "shoot" has nothing held. A false falls through to the usual "?" line, so the script sees that the shot input was refused. Piece looks for the first active object carrying a component of the type and copies sceneObjects first, because a frame can change the list. Arguments are parsed with the invariant culture. A missing or non-numeric argument will fail on indexing or parsing, and I have to look at how the command loop handles such exceptions. Refusals inside the pieces themselves, such as an illegal cue-ball spot or power on the watcher's turn, still return true. The effect shows only in "show".

"Show" then gets a table section while the table is active. It lists all 16 balls with r.x and r.y to four places, or "pocketed" when in_game is 0. A cue line follows with aim in degrees, spin, power and "(balls rolling)" while shoted is set. The header comment names the new commands.

A test should check the following. "aim 0" then "show" reports aim 0.0. "power 0.5" shows 0.50 before "shoot" and rolling balls after. "shoot" with nothing held prints "?". "place" outside the legal area leaves the cue ball where it was. A potted ball shows as pocketed.